Dealer staff have no working screen for managing the app's mobile users, the list at mantenedorusuariosmobile.aspx.

From that list they need to:
- filter by code, name, state and agent, and have those filters remembered on the next visit;
- block and unblock a user;
- reset a user's password and have the new one mailed to them;
- export the filtered list to Excel;
- go to the page for adding a user.

Visitors who are not signed in must be sent to the sign-in page. Without this screen, support has to edit users in the database by hand. It should behave the way the rest of the site already does.

The test file already covers the mobile sign-in service. It posts a user code and password to pmovilpuede and reads back "Puede" and "existe". Nothing yet exercises a page over mobile users. I am writing that list page, its data-store helper and a procedure that restores a password and mails it. The tests need to hold all three in place, through the same Site fixture and Browser that drive the other pages.

For the filters, the helper's contract is that empty code, name and profile are dropped from the WHERE clause. State 9 means all states and agent 0 means all agents. The first test pins down the visible consequences:
- A lower-case "fa" still finds FA1 and FA3, so the code filter must ignore case.
- With state 0 as the default, FA2 (state 1) drops out.
- State 9 brings it back.
- Agent 20 combined with name "ana" leaves only FA3, so the name filter matches inside "ANA MARIA".

Then a plain GET must restore the code, name and agent from the session and show the same single row. The agent combo must also list agent 20, so I check its option.

Each test uses its own code prefix: FA, BQ, HB, EX. The class fixture shares one database, and a broad filter would otherwise pick up rows from another test. Users go in with "insert or replace" and agents with "insert or ignore". That way the seeding survives reruns and does not fight between constructor calls.

Block and unblock are grid events, posted with a row suffix. After filtering to BQ with every state, I post the block event for row 0002. Only BQ2 may change, so the scalar read in code order must be "0|1". Unblocking the same row must bring BQ2 back to 0. This pins both the row mapping and the state values.

The reset procedure only stores the new password once penviocorreos has sent it with the country's template 20. I check both paths:
- With template 20 deleted, the page must show a gx-message without the success text, and MUsrxPass must still be "old".
- With the template pointing at an SmtpSink, there must be exactly one mail. It goes to the user's address, and the subject has #USRCOD# filled in.
- The body yields the eight-character password. I log in to pmovilpuede with it and expect "Puede":1.

I check the password through the service rather than decrypting MUsrxPass in the test. That proves the stored pair of MUsrxPass and MUsrxClave is in the form the sign-in actually reads, not just some form that a test helper could decrypt.

The export must redirect to PublicTempStorage/UsuarioMobile_CHILE.xls, named after the signed-in user. The file has to carry the agent's business name and the local's address from AGENTELocales, so the export joins both tables. It must respect the agent filter, which is why EX2 is absent.

"Insertar" has to redirect to mobileusuario.aspx with the country, an empty code, the user and INS. Finally, an anonymous GET must answer 302 to applogin.aspx?. The test needs Linq, Regex and HttpStatusCode, so those usings come in. The Codes helper reads the hidden MUSRCOD fields of the grid rows in page order.